The installer code mixes Spanish identifiers with English or cryptic local names such as `logs`, `out0`, `inS` and `trm`. This makes the code harder to read and maintain. Local variable names should be consistent, descriptive Spanish across the installer wizard and the installation routine, with no change in behaviour.

In the wizard's install handler, most locals are Spanish (`destino`, `progreso`) or plain option flags (`desk`, `start`). The fourth argument to `Instalacion.Instalar`, however, is a local named `logs` that is always true. I am renaming it `registro` so it reads like the rest of the Spanish codebase. It stays `true` and is passed in the same position, so the call's meaning doesn't change. I am not adding a field or changing the signature; it is only a local rename inside this handler.

The same cleanup applies in `Instalacion`. In the extraction loop, `out0` becomes `ruta` and `inS` becomes `entrada`. In the terms block, `trm` becomes `carpeta`. Every use of each variable has to be renamed together, including the `Directory.CreateDirectory` calls and the read loop, or the code won't compile. No test is needed beyond confirming that the build succeeds and that an install still extracts files and writes `ajustes.cfg` as before.